When a free particle touches another, it does not bounce back. It jumps toward the particle it hit, then trails it on the wrong side. It should be pushed 10 units away and keep following on the side it came from, so chains look right.

In CollisionTestAndUpdate, when diff = position - otherParticle is shorter than 20, the code normalises diff and scales it by +10. It stores that as comboPosition and subtracts it from position. Subtracting a vector that points away from the other centre moves the particle toward it. So in this test, a contact with a particle at x=45 leaves our particle at 40. From there it follows the controller at (10,50,0), the far side, when it should be at -10. The comment says it is "pushed back", but the arithmetic does the opposite.

I could change UpdateControlledParticle instead, but that fixes only the following, not the jump on contact. Flipping the scale to -10 corrects both at once, because the stored offset and the contact push use the same vector. So I'll do that and reword the comment to match. The test should pin both results: X of 20 right after contact, and (-10,50,0) after following a controller at (0,50,0). Level tests that build chains probably depend on which side particles sit, so they need a look too.